The loyalty result types (user points, status, campaigns, rules, thresholds, rewards, and the reward-type enum) are nested inside a static Result class in the loyalty service file. This mixes data contracts with service logic and keeps them apart from how other services expose their types. They should become standalone public contract types that callers can reference directly and that survive code stripping.

Today the loyalty service file holds a static Result class. Nested in it are UserPoints and Status, both deriving from SDK.Result, plus the plain models Campaign, Rule, ThresholdReached, Threshold and Reward, and the RewardType enum. I plan to empty that nested class and give each type its own file under the contracts namespaces. The models go in a Models namespace, the two results in a Result namespace as UserPointsResult and LoyaltyStatusResult deriving from Contracts.Result, and RewardType goes in an Enums namespace. The Legal and Telemetry types are being moved into the same layout, so loyalty should match them rather than keep its own local nesting. I will mark each class with [Preserve] so stripping does not drop types that are only reached through deserialization.

The members, defaults and RewardType order must stay exactly the same. Point has to remain the first member, because a reward-type string that fails to parse becomes the default. Every reference to the old nested names in the loyalty methods and elsewhere still needs updating, and this renames the public API for callers. A test should deserialize a status payload containing an unknown reward type and check that it comes back as Point. It should also check that a points payload fills the Points dictionary keyed by type.